In the recorders drawer, the multitrack (uTrack24) recorder is left out when the user stops all recorders or changes the recording folder. The simple recorders react, but the multitrack one keeps recording and keeps writing to the old folder. All recorders in the drawer should respond the same way. The device check also uses unexplained magic numbers.

The drawer creates a MultitrackRecorderControl only when UsbDevice.IsDeviceConnected reports the uTrack24. That check uses the raw literals 5393 and 67. Both the stop-all method and SetRecordingFolderForEachRecorder loop only over _viewModel.Recorders, which holds SimpleRecorderControl instances. So _viewModel.MultitrackRecorder probably never receives Stop() or the new RecordingFolder. The likely cause is that it is kept separately from the simple recorders. I'm swapping the literals for the CymaticUTrack24.DEV_VID and DEV_PID constants so the check is readable and matches the values used wherever else that device is identified.

I could push the multitrack control into the Recorders collection, but it is a different type with its own property. I'll leave the collection alone and handle it explicitly after each loop. MultitrackRecorder is null when the device isn't connected, so both places need a null check. Separately, in the MultitrackRecorder class, CreateWriters and OnAsioOutAudioAvailable get tightened so channel indices beyond the writer array are skipped. A new internal constructor lets a test build a recorder from a chosen channel list without a timer. Tests should cover index bounds, and Stop and the folder update with and without a multitrack recorder present.